The test file `FbTestler` uses names that are hard to read and that sometimes mislead. The AQL sample size is stored in `orant` ("ratio"). The operation ids are `opilk`, while `opSon` uses a different casing. The local helpers are called `Uq` and `Ur`. The timestamp is `zd`, and a boolean named `sevkTamam` actually holds "the over-shipment was blocked". Some comments also just repeat the arithmetic already written in the assertion messages next to them. I want these tests cleaned up so that each name says what it holds or does. Test behaviour and messages must stay exactly the same, so that future readers can follow the checks without decoding them.

At the moment the tests read poorly in several places. `Fb.Aql(1200, "a25")` returns a sample size and an acceptance number. The first value lands in `orant`, which suggests a ratio, yet the assertion compares it to 80 and the message calls it "örneklem". `TestModel` returns a tuple whose elements are named `model, op1, op2`. The caller destructures them as `modelId, opilk, opSon`, so two names disagree in casing and the method signature carries different names from its only call site. The local functions `Uq` and `Ur` give no hint that one writes a `kalite_kontrol` scrap record and the other tries to link the same dispatch note to a second `mutabakat`. `zd` holds `Tr.Simdi()`.

The most misleading name is `sevkTamam`. It holds `Engellendi(Sevk)`, which is true when shipping 110 pieces against 100 incoming plus the 2% tolerance is refused. The variable is true exactly when the shipment did *not* go through, so "sevk tamam" inverts the meaning. I'll call it `fazlaSevkEngellendi` so that the assertion reads naturally.

My plan is to rename everything in place and leave the structure untouched. The sample size becomes `orneklem`, matching the message text. The operation ids become `opIlk` and `opSon`, and I'll change the tuple element names in the `TestModel` signature to `modelId, opIlk, opSon` so declaration and use agree. `Uq` becomes `FireKaydi` and `Ur` becomes `TekrarMutabakat`. The existing comment that refers to "Ur" has to be updated too, or it will point at a name that no longer exists. `zd` becomes `simdi`.

I considered pulling the helpers out into private static methods, but they capture `app`, `cariId`, `S` and other locals. Hoisting them would mean threading parameters through for no readability gain, so I'll keep them local.

For comments, I'll drop the ones that only restate numbers already spelled out in the assertion messages: the 80 + 30 = 110 cut check, the 2000 − 150 = 1850 matrah breakdown, and the 08:00–19:00 overtime split. I'll also remove the Turkish line about the 268-hour row, because the English comment right below already explains the direct Db insert more fully. The "Son 30 günün mutabakatı" comment stays, since it still carries the 1850 derivation.

None of this should change behaviour. Every assertion condition, message string, record field and value stays identical. Renaming tuple element names is source-compatible for a positional deconstruction, and `TestModel` is private, so I only need to check the other callers in this same file. Those probably deconstruct positionally and are unaffected, but I'll look at each one to make sure none accesses `.model`, `.op1` or `.op2` by name. Otherwise the build would break.

There's nothing new to test. The existing suite is the check: it should compile and produce the same pass/fail results as before, with the AQL 80/5 lookup, the 110 over-cut rejection, the tolerance rejection, the 1850 matrah and the duplicate-reconciliation refusal all still verified.